The main window currently does nothing: it has no controls, and the only logic is a character normalisation routine. Users need to choose a Maildir folder and remove duplicate messages from it. Duplicates count only within the same mail folder, so the same message filed in two folders is kept in both. In each folder the earliest copy stays and later copies are deleted. The window should list each removed file by a readable relative path, with IMAP-encoded folder names such as ".Entw&APw-rfe" shown decoded. It should report how many duplicates it removed out of how many messages. A missing or empty path should produce a clear message and touch nothing.

Right now MainWindow has no constructor and no components. It holds NormalizeCharacters, which turns modified UTF-7 folder names into readable text and probably decodes quoted-printable bodies when a charset header is present. So I need a designer part with a path text box, a Browse button, a Remove button, a list box and a status label, plus a constructor that calls InitializeComponent. Browse just opens a FolderBrowserDialog and copies the chosen path into the text box.

The remove handler walks the chosen directory and every subdirectory. It treats any folder with a "cur" subfolder as a mail folder and adds messages from its "new" subfolder when that exists. A folder with only "new" is skipped. I could use one global hash set, but copies across folders are often deliberate, such as drafts or filed mail, so the set is reset per folder. Directory.GetFiles gives no order guarantee. I sort cur and new together by file name with ordinal comparison, so the earliest copy is the one kept, assuming Maildir names start with a timestamp. Hashing with MD5 keeps the work to one pass instead of comparing every pair of files.

I compare content after running each message through NormalizeCharacters. That way a quoted-printable copy and an 8-bit copy of the same text probably count as the same message. The hash is taken over the UTF-8 bytes of the normalised text. Each removed file is shown by its path relative to the root. I run the same normalisation on that path so folder names appear decoded. An empty path or a directory that does not exist sets a status message and returns before anything is read or deleted. The list is cleared on every run.

The test should build a temporary Maildir with a root folder and an encoded drafts folder. It should check that exactly the later copies are gone, including one in "new" that only matches after quoted-printable decoding. It should check that copies shared across folders survive, and that the list and the "3 duplicates removed from 9 messages." status come out as expected. A second test should point at a missing folder and confirm that nothing is deleted.